Building the motor-skill experiment window produces a run of compiler warnings: exception variables caught and never used in the microphone, touch-screen and eye-tracker availability checks, and locals that are assigned and never read in the trial setup and active-phase code. The touch-move handler also computes the same stroke lookup several ways, which makes it harder to read. I want the warnings gone and the touch recording code tidied so real warnings stand out. Nothing about device checks, trial display or recorded touch data (values, stroke assignment, timestamps) should change.

The three availability checks each wrap a testAvailability call in a try/catch that declares "Exception e" but only sets the state label colour and clears the availability flag; e is never read, so the compiler warns about it. Dropping the variable name and catching plain Exception keeps the same handling with no warning. Catching something narrower would change which failures mark a device unavailable, so I leave the type alone. In the trial setup, dpiImage reads bitMapImg.Height into a local nobody uses, and in runActivePhase a Trial is fetched from experimentConfig.trials and never touched. Removing both has no effect, though the first also drops an early read of the bitmap's Height, which I don't expect anything to rely on.

In the touch-move handler, intermediate points are spread evenly across the gap using stepinterval, then cast to long when stored. The expression multiplies timeinterval by 1.0 to force floating-point division. That only matters if timeinterval is an integer type, so before dropping the multiplication I confirm its declaration is a double; if it were a long, the division by ipoints.Count + 1 would silently become integer division and shift every interpolated timestamp. The same block draws with strokeIndex but saves frames with indexOfStroke[id]. strokeIndex is probably assigned from indexOfStroke[id] earlier in the handler; I check that and that nothing reassigns either between there and these calls. If so, passing strokeIndex everywhere is equivalent, avoids repeated dictionary lookups and keeps drawing and saving visibly tied to one stroke.

No other code needs to change. A test worth pinning down feeds a touch move with, say, two intermediate points over a 30 ms gap and checks the stored frames land on the same stroke as the drawn points, at +10 and +20 truncated to whole milliseconds, with the current point using the live timestamp. The availability checks should still mark a device unavailable when its test throws.